In the cite-format check window, the "get suggested document" and "search Lexis" links currently throw a not-implemented error when clicked. Clicking the first should fetch the case for the suggested cite from the case-law service and show its text. If the cite's format is already correct, or there is no suggestion, it should use the cite as written. Clicking the second should list the cases the service finds at the cite as written. If nothing matches, both should say "No Document Found". Users need these links to check a cite against the actual case.

Today both lblGetSuggestedDoc_Click and lblSearchLexis_Click just throw NotImplementedException, so the links are dead ends. I'll implement both in the form. The document link chooses its cite first. It takes lexisSuggestion unless that is null, CorrectFormat or VBAMacros.CiteNotRecognized, and in those cases it falls back to txtCitation.Text. The search link always uses the cite as written. Each handler sends instrumentation data through lmoI, as the other actions probably do.

To call the service I need volume, reporter and page, so I'll pull them out with a regex like "410 U.S. 113". The reporter part is lazy, so it stops at the first page-like number. If there is no match, the text is "No Document Found".

The document call returns HTML. I'll drop head and script blocks, turn br, /p and /center into line breaks, strip the remaining tags and HTML-decode the result. The search call builds a citation request and reads its Record elements. Each record becomes one line made of parties, volume, reporter, first page, court and date. If there are no records, the text stays "No Document Found". Both results go into a small owned window titled with the cite.

The test registers a case-law service under LMOInterface.LMOProgId, pointing it at a "cases" folder next to the test assembly. It invokes Control.OnClick on each label through reflection, because labels have no PerformClick. After each click it reads the newest owned form's title and first control text.

The test should pin down three things. The document window starts with the cite as its title, followed by the star-paged header. It contains a known sentence from Roe. The search window's line has exactly the expected parties, cite, court and date.